In the attenuator wizard's aerodynamic panel, if a volume flow such as 999999 m³/h is refused when leaving with Tab, then corrected to 1800 and tabbed again, "Cannot activate invisible or disabled control" reaches the error report. Focus should move cleanly to the size panel's width.

InputControl overrides WndProc to intercept WM_SETFOCUS. When the field's ActiveControl is set but is not contained within it, it skips MyBase.WndProc and assigns ActiveControl = TextInput instead. The idea was that a validation failing elsewhere could leave a foreign control remembered as active. In practice, after a refused value keeps the focus and the user retypes and tabs on, this shortcut probably runs while WinForms is still moving focus across containers. That probably asks ContainerControl to activate a control that is hidden or disabled at that moment, which fits the exception text in the report. Because the base handler is never called, the normal focus bookkeeping for that message is also skipped.

I would rather drop the override entirely than add more conditions to it. ContainerControl already handles WM_SETFOCUS by forwarding focus to its remembered active control, and the refused-value case keeps focus through validation cancelling, not through this hook. I still need to check that nothing else depends on the override. A test should drive the panel from the keyboard: enter 999999 and press Tab, then enter 1800 and press Tab. It should assert that the width box ends up focused and that Application.ThreadException recorded nothing.